The tutorial test and the shared host test base each work out, separately and in almost the same way, which cell beside a foe carries an attack arrow before tapping it. Tests should share one way of finding that side, so they cannot quietly drift apart.

Right now the tutorial test builds the four neighbours of the foe in the order left, down, up, right, and takes the first one that `BoardAttackArrows.Instance.tileHasArrow` marks. The attack path in `HostTest` does the same search around its target. The only difference is that the tutorial copy also skips the cell where the attacking unit stands. I am moving the search into a protected static helper on `HostTest` that takes the target entity. The `HostTest` attack path and the tutorial test will both call it. The tap stays as it is, through `CellOnScreen` and `At`, and the tutorial keeps its 1.2 second wait.

Sharing the helper means the tutorial loses its check against the unit's own cell. I expect that cell never carries an attack arrow, because it is occupied, but I need to confirm this in `BoardAttackArrows` before I rely on it. If it can carry one, the helper needs that exclusion instead of losing it. A tutorial test should confirm that the tap still lands on an arrowed side and that Tutorial2 closes afterward.